Saving the data map deletes the existing file before the new one is written. If that write fails partway, because of an error, a crash or a full disk, the user loses both the old map and the new content. The previous file should survive until the new content has been fully written.

Today the save path sets the wait cursor and checks `File.Exists(DataMapFilePath)`. If the file is there, it deletes it, then calls `DataMap.WriteXml` with `IgnoreSchema` straight to that path. Any exception during `WriteXml` leaves no file, or a truncated one, and the old data is already gone. `AcceptChanges` runs only after the write, so the in-memory changes are still marked pending, but the file on disk is lost. I plan to write to a sibling path, `DataMapFilePath + ".tmp"`, first. Only after that write succeeds do I delete the original and move the temp file into place. Keeping the temp file in the same directory means the move stays on the same volume, where it is probably a cheap rename.

I'm using Delete then Move rather than `File.Replace`, because Replace needs an existing destination and Move fails if the destination exists. There is still a short gap between Delete and Move, but by then the complete content sits in the `.tmp` file, so nothing is lost. One edge case is a stale `.tmp` left over from an earlier failed save. `WriteXml` should probably overwrite it, but that needs a check. Tests should cover two cases: a failed write leaves the original untouched, and a normal save leaves no `.tmp` behind.